The CSV reader mishandles text after a closing quote. If a space follows the closing quote, a later `"` is still treated as an escaped quote. So input like `"ab" "cd"` is accepted when it should be rejected. Separately, several parse errors lose their details. Their messages should include the line, the position, the expected characters and the character actually found, the way other errors do. Without these, malformed files are hard to diagnose, and bad input can be silently accepted as wrong data.

In the state that handles a `"` inside a quoted field, a second quote appends a literal quote and returns to `State.InQuotedField`. Any other character jumps with `goto case State.AfterQuotedField` but leaves `state` unchanged. That case skips spaces with `continue`, so the next character is dispatched on the old state again. A following `"` then looks like the second half of an escaped quote rather than an illegal character. The fix is to assign `state = State.AfterQuotedField` before the jump, so skipped whitespace keeps the reader in the right state. I prefer this to adding special handling inside the `continue` path, because every later character then goes through one check. That check throws for anything other than a space, `,`, `\r` or `\n`, and valid input such as `"ab" ,x` still yields `ab` and `x`.

For the messages, `CsvParseException` probably puts the location and the expected/found characters into a `{0}` placeholder in the message text. The throws after `\r` (two places), after a closing quote, and for a quote in an unquoted field pass plain text with no placeholder, so those details disappear. I will add `{0}` to each of these. Other throw sites in the file should be checked the same way, and any caller that formats these messages itself still needs a look.

Tests should cover several cases. `"ab" "cd"` must fail with the after-quote message at line 0, position 5, showing the expected `,`, `\r`, `\n` and the `"` that was found. `a"b` must produce the full unquoted-field message. A lone `\r` followed by another character must report the details too. Whitespace followed by a comma after a quoted field must still parse.